The project no longer compiles: several calls pass named arguments that do not match the parameter names of the methods they call. One of them is the selected tag on the garage tile. Everything should build again, and the selected tag should still show its icon.

The garage tile builds its "SelectedTag" Tag from the TagTemplate with the inset background colour. It passes the icon as `icon:`. Other Tag call sites in the project name that argument `iconPath:`. So the constructor's parameter is probably `iconPath`, and this call fails to compile. I could rename the parameter back to `icon` or add an overload, but other callers already use `iconPath`. Changing this one caller keeps Tag's API stable. I'll keep the argument named rather than positional, because Tag probably has optional colour parameters before it.

The same kind of stale name turns up elsewhere and needs the same fix. Examples are Toast style `With` icons, MenuButton `Set`, `AssertQ` class-name lookups and DescriptionElement flags. In each case I check the real signature rather than guess.

The icon path "Images/Vector/icon-yes" stays the same. A check should pin down that the build succeeds and that an equipped part's tile still shows the selected tag with its icon.